Comments across the code point readers to partial-class files of Game by numbered names such as Game.8.cs and Game.2.cs. Those names say nothing, and the references should name the files in a way that lets readers find the right code.

In OrdersTests, the test that checks single-tile movement facings has a comment saying the arrow keys' facings (North 0, East 90, South 180, West 270) are defined in Game.8.cs. Comments elsewhere do the same, citing Game.2.cs for music selection, Game.3.cs for drawing, Game.4.cs for world map drawing and Game.9.cs for networking. A numbered name gives no hint of what the file holds. The Game partial files are being given descriptive names, so every comment that cites one by its number has to point to the new name, or it sends readers to a file that no longer exists.

In this test only the comment changes, to Game.KeyInput.cs. The same file already handles weapon cycling. The facing arithmetic and the 0 to 6 degree sway check stay the same, so the test's behaviour does not change. I still need to search the whole project for any remaining "Game.<digit>.cs" references.